The in-game item template does nothing: setting its item, buying, refreshing the button and showing info are all empty. Players see no price or owned quantity and cannot buy or inspect items. It should behave like the pre-match store's item entries.

Right now SetTemplate, BuyProduct, UpdateButton and ShowInfo have empty bodies, so the template never keeps its item or fills its labels. I'll follow the conventions ItemTemplate uses. SetTemplate keeps the GameObject and its Skill, casts the Skill to NetSkill for the name and prices, and chooses the currency. An item with itemCrystal of zero counts as gold-priced and uses itemGold; any other value uses the crystal price. That matches ItemTemplate's itemCrystal > 0 test unless a crystal price is ever negative. BuyProduct calls ItemInformation.Buy with the item's itemQuantity, the price and a crystals flag of !isGold, and refreshes the button only when the purchase succeeds. ShowInfo finds the ItemInformationPopUp and shows the item. UpdatePassivePrice stays empty.

UpdateButton shows how many the player owns from ItemInformation.Quantity and the price. It enables the button only when the player's balance in the matching currency (gold or crystals) is at least the price. The cast assumes every Skill here is a NetSkill. A test should check three things. A crystal-priced item shows its crystal price. The button is disabled when the player has too little of that currency. The owned count goes up after a successful buy.